Several identifiers in this class library tell a reader nothing about what they hold, which makes the SAP Business One helper code hard to follow and easy to misread. Examples are the picker-management flag `ab`, the hashtable caches `t` and `u`, and loop and temporary variables such as `rs`, `tabs` and `src_loopVariable`. A local called `strSQL` actually holds a combobox value and not a query. I want these given names that say what they hold. The switch cases built on `case var ... when` should read as plain case labels. Behaviour must stay exactly the same. The goal is code a maintainer can read without having to trace each variable.

The combobox helpers are the worst case. In LoadValidValuesByXML and LoadValidValuesByInLine, each row's first column goes into a local named strSQL. That name suggests the query text, which is really pReqSql. The value is then passed to StrCleanXML for the XML attribute, or to pCB.ValidValues.Add as the value, and as the description too when there is no second column. strValue fits that. In the XML method, strSQLErr holds whatever GetLastBatchResults returns. That is a result document, and the code checks it for "<result><errors/></result>" and may embed it in an exception, so strBatchResults describes it better. The item event handler tests a static flag `ab` in two places: the picker-target path and the after-action et_PICKER_CLICKED path. The field comment already says it is the picker-management flag, so _ManagePickers says the same thing in the name.

Other files have the same problem. The caches t and u, behind GetObjectTypeFromStrings and GetObjectKeyFromStrings, become htObjectTypes and htObjectKeys. That means renaming the declaration, every use inside those functions, and the comment that says "cached in t". In GetSharedDirectoryVer, rs becomes strVer. In the file-copy loop, the loop variable tabs is copied straight into a separately declared abs. I can iterate with abs directly and drop the extra local from the declaration that shares the line with file. The FilesList loop variable src_loopVariable becomes oFile.

I could wrap each field behind a property or tidy the surrounding code further. That would widen the change and raise the chance of changing behaviour. Keeping it to renames is easier to review. Because `ab`, t and u are private, nothing outside their containing classes should reference them. I still need a project-wide search to be sure, since partial classes may spread usages across files.

The switch statements in the SQL user and password setters are the one spot that is more than a rename. `case var case3 when case3 == Database || case3 == Auto` becomes two stacked labels, `case Database:` and `case Auto:`. The inner test then needs a new subject, because the pattern variable no longer exists. I plan to compare SQLSaveMode itself against Auto. This keeps the same behaviour only if the switch is on SQLSaveMode and the value is not reassigned in between. I still need to check what the switch expression actually is in both setters before relying on that. A setter that switched on something else would quietly change which branch writes the local registry.

Edge cases are mostly about not missing a usage. If a single reference to `ab`, t or u is left behind, the build fails, which is easy to catch. A missed shadowing case is harder to see. The rename must not hit a local or parameter that already uses the new name in the same scope. In GetObjectTypeFromStrings, the null check, the lazy build, and the Add that throws on duplicate descriptions must all point at the same field after the rename.

For testing, the build itself checks most of this. Beyond that, a test should confirm that LoadValidValuesByXML and LoadValidValuesByInLine still fill value and description from the same columns. It should also confirm that a batch error still throws with the results text. In Auto mode, setting the SQL user and password should write both the local registry and the database or global store. In Database mode it should not touch the local registry. GetObjectTypeFromStrings should still return the same type for a case-insensitive lookup.